The recorder's session start, per-tick checks and finalize path are harder to read than they should be. There is a redundant scoped block, the session end reasons are written out with their full namespace, and the deferred exception is held as a plain object and then type-tested. The microphone WAV header also repeats the sample rate as a bare literal instead of taking it from the microphone track itself. I want this tidied so it reads plainly and the header cannot drift from the track's rate. Recording, pausing, finalizing and error reporting must behave exactly as they do now.

Right now `TickAsync` wraps its whole body, after the early null/finalizing guard, in a bare pair of braces. That block adds an indentation level and no scoping anything needs. The session start path does the same around the `DeliveryStore.Load`/`Save` pair that records the encoder's output width and height. Neither block shadows a name or limits a lifetime that matters. Flattening them changes no control flow: every early `return` after a `FinalizeAsync` call stays where it is, and the order of checks stays the same. That order is maximum reached, audio failure, target resized, target closed, microphone history sync, silent-mic warning, pause timeout, foreground pause/resume, encoder completion, then timeline tick.

The end reasons are the second piece of noise. The file already uses `SessionEndReason` unqualified in many places, for example `SessionEndReason.GraceExpired` and `SessionEndReason.PauseTimeout` in the tick, so the namespace is already imported. The `Renlato.Windows.Core.` prefixes in the encoder-completion branch, the `capture switch` mapping, the audio-failure override, the save-failed case, the catch path and the cleanup-failed path are pure clutter. I'll drop them. They resolve to the same enum, so nothing changes.

In `FinalizeAsync`, `delayed` is declared as `object?` and only rethrown at the end through an `is Exception` pattern. Typing it as `Exception?` says what it holds and lets the tail become a simple null check before `ExceptionDispatchInfo.Capture(...).Throw()`. I still need to confirm that every assignment to `delayed` stores an exception, probably the caught error in the outer catch, so the narrower type compiles. If anything ever stored a non-exception there, the old code would silently drop it and the new one would not compile. That is the failure I want anyway.

The microphone writer is built with `new WaveFormat(48000, 16, 2)` while the track that feeds it owns its own rate. I'll take the rate from `MicrophoneTrack` so the header and the samples come from one source. Before doing that, I must check that the track's rate really is 48000 and that the mixer, which later reads `recording.mic.wav` through `RecordingMixer.FinalizeAsync`, has no separate assumption of its own. If the values differed, this would no longer be a pure cleanup.

A few smaller tidies go in the same pass. The temporary `finalized` in the mixer step can be assigned straight to `candidate.FinalizedAudio`. The same kind of cleanup is happening alongside in the main window, the player window, the options parser and the microphone panel. Those files drop fully qualified WPF and capture types, inline throwaway clock locals, and use named constants for the access-code length and link scheme. They are independent of this file, but the whole set should compile together.

Since behaviour must not move, existing recorder tests should pass unchanged. Where coverage is thin, a test should pin that each tick condition still ends the session with the same `SessionEndReason` and the same interrupted flag. Cases worth covering: grace expiry as not interrupted; capture failure, resize and close as interrupted; and encoder completion mapping to grace expiry only when `DeadlineReached`. Another test should check that an exception deferred during cleanup is still rethrown after `Finished` fires, with its original stack. One more should check that the microphone WAV header's sample rate matches the track's.